This script carries leftover clutter. It has a private static dictionary field named `fe` that nothing appears to use, and a redundant cast after instantiating the profile prefab. It should be tidied so the class holds only what it needs and reads cleanly, with the click behaviour unchanged.

The class declares `private static Dictionary<string, int> fe`, which has an unclear name and, as far as I can tell, is never assigned or read. I still need to search the project for any reference to `fe` before I drop it. Being private, it can only be touched inside this class, and possibly inside other parts of it if the class is partial, so that search is the only check I need. In `OnMouseUpAsButton`, the call `Instantiate(ProfilPrefab, ...)` is followed by `as GameObject`. That cast is probably redundant: it is if `ProfilPrefab` is declared as a GameObject, because then the generic overload returns a GameObject directly. I should confirm that declaration before removing the cast.

The fix is just to delete the field and the cast. Neither needs renaming nor replacing, and the parenting via `SetParent(..., false)` stays the same. Nothing else should change. A quick check that clicking still opens the profile window inside the canvas, in the same layout, is enough to confirm the behaviour is untouched.